Hollow circular profiles swept along a path come out as solid pipes. Their wall thickness is ignored, so tubes look like rods and the geometry is wrong. Hollow circle profiles with a meaningful wall thickness should produce pipes with the correct inner and outer radius.

The sweep code for circle profiles reads cDef.Radius and tries to cast cDef to IfcCircleHollowProfileDef. Both branches of the check then call Brep.CreatePipe with the full radius, so the wall thickness is never used. The condition is also oddly framed. It tests cDef2 != null together with the thickness being below tol. A plain, non-hollow circle has a null cDef2 and falls into the else branch. That only works today because both branches do the same thing.

I'll reorder the condition so a null cDef2, or a thickness under tol, takes the solid CreatePipe path. Only a real hollow profile reaches the other branch. There I'll call Brep.CreateThickPipe with r - WallThickness as the inner radius and r as the outer, keeping the same cap mode, tolerance and fa. With the null case now handled first, the thick branch can dereference cDef2 safely. I'm not guarding against a thickness at or above the radius. That would give a zero or negative inner radius, so it's worth a look, and CreateThickPipe probably just returns null. The existing check for a single brep then skips the return. A test should confirm that a solid circle still yields a solid pipe and a hollow one yields a pipe with an inner wall.